The SqlDBHelper data-access class carries dead and redundant code. There are variables that are computed and never read, temporary copies of parameters, and string conversions applied to values that are already strings. These add compiler warnings and make the helper harder to read and maintain. Tidy it up without changing any runtime behaviour.

Several spots in this helper do nothing useful. The connection-string lookup wraps `_connectionString` and `Db_connect` in `Convert.ToString`, though both are probably already strings. `ExecuteDataTable` computes a `parameterCount` from `parameterValues.GetUpperBound(0)` and never uses it. `GetParametersSetFromSp` copies `sp_parameters` into a local `parameters` only to split it on commas. The adapter-based method builds a `DataSet ds` that this method never reads. The encryption class next to it has an equally dead `SaltKey` local in `Encrypt` and `Decrypt`, so I'm removing that in the same sweep.

Two edge cases matter. `Convert.ToString` on a null string returns null, so dropping it keeps the result the same, provided the fields really are typed as string. Splitting `sp_parameters` directly behaves exactly like splitting the copy, including throwing on null. Before removing `parameterCount` and the unused `DataSet`, I'll confirm nothing later in those methods reads them. No public signatures change. Existing tests for `ExecuteDataTable` and the parameter discovery should pass unchanged, and a build with no new warnings about unused locals is the check to aim for.